The outbox sync job's method that sends financial papers to the server is misspelled as "SendFinPapes". That typo makes the code harder to read and to search for. The method should be spelled correctly, and the job's behavior must not change.

In SyncDataOutbox, the JobWork delegate calls a private async method named SendFinPapesToServer, passing the progress reporter and the cancellation token. The name drops the "r" in "Papers". Anyone grepping for "FinPapers" or reading the job will trip over it. The method is private, so the rename stays inside this class. The two places to touch are its declaration and the lambda in JobWork. The parameter order (pg, ct) stays the same, and so does the body, including the early exit when Settings.AllowCloudSync is off.

I'm renaming rather than adding a correctly spelled wrapper around the old name. Keeping both would just leave the typo alive, and nothing outside the class can depend on a private member. Reflection or log text could still mention the old name, so a quick search of the project for "FinPapes" is worth doing. No new test is needed. The existing build and any job tests should pass unchanged.